The main form's setup code, and several classes around it, use a mix of newer C# shorthand: lambdas, anonymous delegates, method-group event subscriptions and null-coalescing fallbacks, with loops left unbraced. The rest of the codebase follows a plainer convention: explicit delegate construction, braced loops and grouped regions. The shorthand makes the files inconsistent and harder to keep building with the project's established tooling and style. Please bring the main form and its neighbours in line with that convention. Menus, views, plug-in entries and the outer-device settings item must behave exactly as they do now.

The main form's setup wires events in two ways. Some handlers are attached as bare method groups, such as OnUICommand, AddressTree_AfterSelect, Project_SelectionChanged and PluginMenuItem_Click. Others go through an explicit delegate, as OnFavouritesChanged already does with GroupAddressEventHandler. The Views menu items and the outer-device menu item use anonymous delegates that capture state: each view's menu entry closes over its own view to call ActivateView, and the device entry calls EditOuterDevice. The parameter selection handler uses Array.Exists with a lambda to detect a matrix parameter. The plug-in menu loop falls back with `?? new ToolStripMenuItem[0]`. I want all of this written in the explicit, older style the rest of the code uses, with no change in what the user sees.

Event wiring is mechanical. Each `+=` gets the matching delegate type: UICommand, TreeViewEventHandler, SelectionChangedEventHandler or EventHandler. The closures take a little thought. For the per-view menu entry I cannot capture `view` without an anonymous method, so I give the item one named handler, ViewMenuItem_Click, and put the view in the item's Tag. The handler casts Tag back to DockContent. The plug-in items already use Tag for their ID, but those are different items, so nothing collides. For the device item I rename EditOuterDevice to OuterDeviceSettings_Click with the EventHandler signature rather than add a wrapper. Its body stays the same.

In the plug-in loop, I fetch MenuItems(ForMenu.Views) once into a local. It stays null when the plug-in is not an IPluginMenu or returns no entries, and I skip the loop on null instead of iterating an empty array. Menus() gets the same treatment and goes through AddRange. The only edge case is a plug-in returning null from either method, and the null check covers it as the coalescing did. The matrix check becomes a foreach that sets a flag. It gives the same boolean as Array.Exists, and not breaking early costs nothing at these sizes. I also add braces to the single-statement foreach bodies and region markers around the IMainForm members and the callbacks. Neither changes behaviour.

The same cleanup belongs in the neighbouring classes. In the general-logic code, Array.ConvertAll and Array.FindAll become indexed loops or a List<Item> filled in a foreach, which needs a System.Collections.Generic import. The group-address tree control moves to explicit DragEventHandler, KeyEventHandler, TreeViewCancelEventHandler and GroupAddressEventHandler subscriptions. Its unsubscriptions with `-=` still work with freshly built delegates, because delegate equality compares target and method. In the parameter classes I drop the `?? new string[0]` around GetOptionList. That is only correct if every override returns an array. The subsystem override now builds one explicitly, but I still need to check the other overrides before relying on it.

The plug-in tests need a look too. The preview test constructs a Project with HostApplication nulled. It probably works better with a project opened through the application entry point, OpenProject(true), so the host is set the way the form expects. The assertion that the preview plug-in's Menus() returns null is a statement about that plug-in, not about this wiring. I'll drop it rather than let it fix a detail the form no longer depends on.

Tests should pin down the following. Each Views entry activates its own view after the switch from closure to Tag. Plug-in menu entries are still added, and clicking one activates the dialog whose ID matches the Tag. A plug-in that returns null for its menus is tolerated. The device menu still opens the outer-device dialog. A channel with a matrix parameter still routes parameters to parameterMatrix rather than parameterTree.